In the power transfer test, the "Vrect prior to" measurement is reported with the milli unit prefix, but the value stored is still in volts. Reports therefore show it 1000 times too small, and it disagrees with the neighbouring voltage-change measurement. The recorded value should be in millivolts so that it matches its declared unit.

Right now the code records two measurements in a row. Both are tagged Measurement_Unit.U_ with Measurement_Unit_Prefix.Milli. The VoltageChangeAmount_Uro1_Vro1 entry passes VoltDifference * 1000, so it is converted to millivolts. The Vrectpriorto entry passes VrecAvgValuePrev as it is. VrecAvgValuePrev is probably in volts, the same as VoltDifference, so that value is off by a factor of 1000 against its prefix. The fix is to scale it by 1000 in the same way the sibling entry does. I could instead change its prefix to none, but that would make it inconsistent with the other measurements, and any limits or consumers expecting milli would probably break. The timestamp argument stays as is, dStartTime - 0.010, matching the existing comment.

Any limit checks or expected ranges for Vrectpriorto elsewhere probably still assume the old unscaled value, so I need to look at those. A test should feed a known VrecAvgValuePrev, say 5 V, and check that the stored measurement reads 5000 with the milli prefix.